The launcher's logic for reading the connect data file and resolving the VIP server endpoint (IP and port) is private, so other parts of the launcher can't reuse it. They would have to duplicate the parsing, and the copies could drift apart. It should be reachable from elsewhere in the same assembly.

Right now ReadConnectContent returns an empty string when the connect file doesn't exist, and otherwise reads it. ResolveLauncherVipEndpoint walks the content line by line through SplitLines and produces a LauncherVipEndpoint holding a server IP and a port. All three are private to the containing class in START_MU, so nothing else can get at the endpoint the launcher will use. Another component probably needs that same IP and port, for example to show or check the VIP server, and reimplementing the file parsing would risk the two disagreeing.

I'm widening ReadConnectContent, ResolveLauncherVipEndpoint and the nested LauncherVipEndpoint class to internal rather than public. That keeps them inside the assembly and out of any external API. The nested type has to change together with the method, because an internal method can't return a private type. The behavior of each member stays the same. The callers in other files still need to be wired up. A test should cover that a missing connect file gives empty content, and that a known content string resolves to the expected IP and port.